Every time the provider class is bound, another full set of handlers gets attached to the singleton service's events. After a few binds, a single event runs the same logic several times, each copy acting on whichever instance registered it rather than the current one. A get request parses the stored policy file but never refreshes the values it answers with. Apply carries on and saves even when the stored file can't be read. Events should be handled once, against the current instance. Gets should answer from freshly loaded data, and apply should stop without saving when stored data is unavailable.

The `[ManagementBind]` constructor of `CM_Policies` calls `Reset`, then subscribes lambdas to `SiamSingletonService.OnGetMethodCalled` and the other service events, and finally assigns `_this`. Because the constructor runs on every bind, each bind adds another subscription and none is ever removed. The lambdas also call instance members directly: the leave-managed handler calls `Clear()`, `GetPolicyProperties()` and `PolicyFile`. So every accumulated copy clears and deletes through its own, possibly stale, instance, and the latest instance is only one of many acting at once.

I'm guarding the registrations with a static `_handlersAdded` flag so they happen once, on the first bind. Inside the handlers I'm routing every instance access through `_this`, which the constructor already reassigns on each bind. That way the single set of handlers always reaches the newest instance. I considered unsubscribing the previous instance's handlers on each bind. That would mean storing every delegate and still leave a window with two instances registered, so a one-time registration plus `_this` is simpler. `_this` is still assigned after the registration block, and the existing comment about that ordering still holds. I should check that nothing else in the class assumes per-instance subscriptions. A plain static bool would also race if two binds ran concurrently, so whether binds can overlap needs a look.

The get handler currently calls `Serialize.FromXml(PolicyStore.Load(...))` and throws the result away. It validates the file but never updates the properties that `getImpl` answers from. I'm replacing that call with `_this.Reload(...)`. A read or parse failure still fails the request with that exception's HResult before any item is answered, and a successful load now refreshes the values too. The comment on the logged-only load path also needs rewording. If `Reload` clears before parsing, which I still need to confirm, an unparsable file leaves every property null rather than keeping the old values.

In `DoApply`, a null from `load` (which turns any read or parse failure into null) currently skips the mapping step and still goes on to save. I'm throwing an `InvalidOperationException` when `data` is null so nothing is saved. The following `if (data != null)` becomes redundant but harmless. The comment on `load` should then say that null stops `DoApply`, not that it means no stored layout.

Tests should cover several things. Binding twice and raising an event should run the handler once and act on the second instance. A get after the stored file changes should answer with the new values, and a get against an unparsable file should fail with that exception's HResult. An apply whose `load` returns null should throw and leave the policy file and local policies unchanged. Leaving managed mode should clear the current instance and delete its `PolicyFile`.